The login form saves the chosen server to the configuration through two static pass-through helpers in XMLHandling. They only forward to the config object, so the real operation is hidden behind an extra layer. Saving the last-used server URL should call the configuration object directly and behave exactly as before.

Today the form calls XMLHandling.UpdateValue to record "serverurl" and then XMLHandling.SaveConfig on dFGlobals.XMLConfig. It does this in two places: once after the connection's application row is read, where it uses dFGlobals.dFConnection.Server, and once when the user confirms, where it uses cboServerURL.Text. Those two helpers do nothing except call DFWriteSetting and Save on the clsConfig they are given. I can call those methods on dFGlobals.XMLConfig directly and delete the wrappers, and behaviour stays the same. I'm keeping the other XMLHandling members, such as DeleteServer and FindServer, because they hold real logic.

Once the wrappers are gone, every remaining caller of UpdateValue or SaveConfig in the project will fail to compile. I still need to search for them and convert each one the same way. This is a refactor with no change in behaviour. A test should confirm that after login the saved config holds the server URL and that the file is still written.